The out-game UI manager decides whether to show the tutorial by comparing the saved tutorial index against a bare 70. A reader cannot see which step that number means. The public avatar popup method is also misspelled "Avartar". Both should read clearly, and behaviour must stay exactly as it is.

At startup the manager calls GotoMainUI and then enables tutorialUI only while GameController.Data.TutorialIndex is below 70. The comment says the base tutorial runs until it saves index 70, but the literal is not tied to the tutorial step definitions. I want to compare against the OutGameTutorialUI.TUTORIAL member for that step, which I take to be TUT_PLAY_LEVEL4. A named constant would only duplicate the enum and could drift from it. The key edge case is that the member's integer value must be exactly 70. If it is not, the tutorial would hide at a different step. I need to confirm the enum's numbering, and a test should pin that the tutorial shows at index 69 and hides at 70.

Renaming PopupAvartarUI to PopupAvatarUI breaks every caller. I still need to check the code callers, and also any button OnClick bindings serialized in scenes or prefabs, because those reference the method by name. Other files in this pass get similar naming cleanups.